Removing an entry from the animation library with "Remove animation file" does not work properly. For a full-sized animation, the entry's line is cleared from Animations.ini but a blank line is left in its place, which can make the library lose the entries that follow it. For a small template, nothing is removed from Animations_Small.ini at all. In both cases the dropdowns keep showing the removed item. A removed animation or template should leave the list at once and stay gone after a restart.

The handler has two branches. When a small template is picked, it reads Animations_Small.ini into deleteTxtBox and calls loadAnimationFiles_small, but it never takes the line out and never writes the file back, so nothing is removed. The large branch finds the line at ComboBoxAnimationLibrary.SelectedIndex - 1 and replaces it with an empty string, which leaves its line break behind. A blank line stops loadAnimationFiles from parsing any further, so every entry after the removed one disappears too. Neither branch touches the combo boxes, so the stale item stays listed.

In both branches I remove the line together with its vbCrLf, write the ini back, and reload. I then set the matching animationFile or animationFile_small slot to Nothing. The loaders probably place entries by their AnimN key and never clear a slot whose key has gone, so without this the old name would come back. To refresh the lists, I empty both combos down to their first fixed item, which is the text entry in the library and "none" in the template list. Then I reset iiLoader and iiLoader_small and call loadAnimes, so the combos are rebuilt the same way as at startup. Patching single items by index would leave their positions out of step with the slots. One edge case needs checking: if the last line has no trailing CRLF, the match fails, so I should confirm that whatever writes these files always ends each line with one.

The test should remove library entry 2 and expect the combo to hold just the text entry and Αναβόσβημα, with Animations.ini equal to exactly "Anim1=Αναβόσβημα.cadf" followed by CRLF. It should then remove template 1 and expect only "Κανένα" to remain and Animations_Small.ini to be empty. Finally it should restart the app and confirm both results still hold.